On a quote, with the options set so that a new cost applies to the current line only, I type a cost above the retail price into a line's AvgCost cell. I get the "Modify Price: Warning !" message and then the "Modify Price" prompt, and I answer No to keep the existing price. The line's cost should then stay exactly as it was, and I should see that warning only once. Today that does not reliably happen, so a cost I chose not to apply can end up on the quote.

In the grid's edit validation handler there is a loop over the cost-related columns. When the entered cost is above retail and the user declines to modify the price, the branch sets e.Cancel to false and writes e.OldValue back into c1GridOrder.Columns[strColCaption].Value. The loop then keeps going. The rejection has already been handled at that point, so carrying on probably lets later passes act on the edit again. They could raise the warning a second time or let the rejected value reach the row's CostPrice. The fix I want is to break out of the loop right after restoring the old value. That keeps the restore as the last word on the edit and leaves the other branches alone. Reworking the whole loop or adding a guard flag would be a bigger change than this one exit point needs. I still need to look at the surrounding handler and confirm that nothing after the loop depends on further iterations once the value is restored.

The test sets iCostMsgID to 2, switches to the mode that shows cost columns, and marks the grid as focused the way entering it does. It then edits AvgCost on the STUD-8 line to retail plus 10 and answers No through the closer timer. It should pin down two things. First, the row's CostPrice equals its value from before the edit. Second, exactly one message box appears, and it starts with "Modify Price: Warning !".